The business-layer classes share one database connection through DatabaseManager.DbConnection, and several data methods leave it open if a command or reader throws partway through. For categories, this happens when loading the list, when an insert hits a duplicate Id, and when an update fails. After that, the next call that opens the connection expects it to be closed and fails too, so one error cascades. Each of these methods should leave the shared connection in the state it found it, whether or not the database call succeeds.

Right now the category list getter opens DatabaseManager.DbConnection only when closeConnection is set. It reads rows inside a using block for the data reader, then closes the connection afterwards with a plain statement. If Read or the Guid cast throws, the reader is disposed but that Close never runs. Insert and Update are worse. They call Open unconditionally, then ExecuteScalar or ExecuteNonQuery, then Close. The Insert doc comment even admits that a duplicate Id leaves the connection open. Because other methods call Open on the shared connection without checking its state, one failure breaks later calls too.

The smallest fix that keeps the existing conditional-ownership logic is to wrap the work in try/finally and move each Close into the finally. In the getter the Close stays guarded by closeConnection, so a caller that already held the connection open still keeps it open. In Insert and Update the close is unconditional, matching their unconditional Open. I am not switching these to a using on the connection itself, because it is shared and must not be disposed. I am also leaving the Open call outside the try: if Open itself fails, there is nothing to close. The doc comment on Insert has to be updated to say the connection is closed again. Any exception still propagates to the caller.

The client, project and task readers need the same treatment, so I am applying the pattern there as well. A test should make the insert fail with a duplicate Id, assert that the exception surfaces, and then assert that DbConnection.State is Closed. It should also check that the list getter leaves a caller-opened connection open.